The Studio form's setup code is hard to read. Event handlers are often hooked through throwaway local aliases of fields that already exist, such as `var filterText=search; filterText.TextChanged+=...`. The password context menu is called `pigMenu`, and layout variables have vague names like `width2`, `first` and `second`. The key dialog's title also picks between two identical strings. Please clean this up so the wiring and layout math say plainly what they do, with no change to behaviour, layout or text that users see. The code is due for further work, and this makes it easier to review and change.

Throughout the Studio constructor and its helpers, event subscriptions go through a redundant local alias. `groupChoice`, `filter`, `filterText`, `filterBox`, `treeKeys`, `overlayOptions`, `overlayAnchor`, `zoomMode`, `interval`, `smooth` and `comparison` each alias a field (`groupMode`, `filterDelay`, `search`, `tree`, `cross`, `anchor`, `zoom`, `delay`, `smoothThumbs`, `bigThumbs`) right before one `+=`. The handler bodies already use the field names, so the alias only adds a second name for the same object. I'll subscribe on the fields directly. The object is the same and the subscription order is the same, so behaviour is unchanged.

The same goes for `heading` in AddFramePanel, which is declared as `var heading=frameHeading=UI.Text(...)`. The `arrange` lambda uses `heading`. I can replace those uses with `frameHeading`, but only if nothing later in the method reassigns `frameHeading` before `arrange` runs. Otherwise the captured local and the field could hold different objects. I need to check that before I switch.

The menu name `pigMenu` is unclear. The menu holds password actions: fill and verify, copy, check, forget, and import the book. `passwordMenu` says that. I'll rename it in its declaration, each `Items.Add`, the `tree.Disposed` cleanup and the `Show` call in NodeMouseClick.

The numbered names hide their meaning. In ArrangeInfo, `first` is the measured width of the name label, capped at `right-side-5`. `second` is the width reserved for the reference label: all of `span` when `span<245`, half otherwise, and 0 with no reference. I'll call them `nameWidth` and `referenceWidth`. In AddFramePanel's arrange, `width2` is the usable row width, `width-side*2+gap`, which is shared between the `each` size and the action-button loop, so `rowWidth`. In the info-grid layout, `width2` is the capped width of the centred "front" box, `Math.Min(cell,86)`, so `boxWidth`. Each rename must cover every use in its scope. A name missed in the action loop or in the `refName.SetBounds` offset would either fail to compile or pick up an outer variable. These scopes are separate lambdas, so `rowWidth` and `boxWidth` won't clash with each other. I should still check that neither name is already declared in an enclosing scope.

KeyDialog passes `open?"请填写密码":"请填写密码"`, and both branches are the same string. Collapsing it to a literal changes nothing the user sees. The `open` parameter stays in the signature because callers may pass it and the rest of the method may read it. I won't decide here what the open case's title ought to be, since that would be a behaviour change.

Nothing outside these methods should be affected, because every name I'm touching is local. There is little logic to test. The checks are that the project compiles and that a manual pass gives the same results: typing in the filter debounces and clearing it rebuilds the tree at once; right-clicking a password-capable file opens the menu and each item works; the crosshair, anchor, zoom, delay, smooth and comparison controls still respond; the frame bar and info row lay out the same at narrow and wide widths, including the hidden details label and the 245 px reference split.